The log viewer shows the wrong details for entries. When I select a row, its date, time and description belong to a different event, or are blank. The first and the second of the two parsing paths shown both have this problem. The System Runtime Information description also mislabels its fields: "System Uptime" shows the kernel CPU value, and "CPU/Percent" repeats the user CPU percent. Each row's details should match the log line it came from, and each runtime label should show its own field.

In both parsing loops, the code fills eventTime, eventDate, eventType, eventUser, eventComputer and eventDesc at index logcount. Only afterwards, inside the if (addcontinue) block, does it increment logcount. It then builds the list entry from eventDate[logcount] and eventTime[logcount]. So the entry reads one slot past the one just written, and the row's number points at data that is not filled yet. A line that fails addcontinue also leaves logcount unchanged, so the next line overwrites that slot. The result is the mismatch users see.

The simplest fix is to increment logcount once, before any array is written, and drop the increment inside the addcontinue block. Writes and the later read of the entry then use the same index. An alternative is to keep the late increment and build the entry from logcount-1, but that splits the meaning of the counter and invites more off-by-one slips. A side effect is that filtered-out lines now use up a slot. That interacts with the "unwanted line" guard, logcount != arraylength-2. It probably still holds if arraylength tracks the number of input lines, but the guard and the sizes of the arrays still need a look to rule out an index past the end. While I'm in the runtime loop, I'll also fix the description fields. Uptime should read eventList[1], not eventList[2]. The overall CPU figure should read eventList[6], not eventList[5], to pair with eventList[7].

A test should parse a small log that includes a line rejected by addcontinue. It should then check that each row's number, date, time and description match its own source line. For a runtime line, it should check that each label shows its own field, with uptime from field 1 and CPU/Percent from fields 6 and 7.